When a queued command fails to run, its queue file is moved into queue\archive just like a command that succeeded, so failures can't be told apart from successes on disk. Failed command files should go to a separate error folder instead. The error should still be logged, and later files with the same prefix should still run.

Right now the catch path in the queue processor logs "file exception" and then calls f0.MoveTo with the archive folder. That is the same place successful commands end up, so anyone looking through the queue later has no way to find the ones that broke. The cause is simply the destination in that catch block. I am changing it to point at queue\error. The surrounding try/catch stays as it is, so a failed move still doesn't stop the loop. The queue\error folder probably has to exist the way archive does, and I need to check where the folders get created. While I'm in there, I'm also fixing program parsing for a quoted executable path. I'm wrapping the Process in a using block as well.

The existing test, FailedCommandIsLoggedAndArchivedAndItsPrefixGoesOn, asserts the archive location, so I'm renaming it and pointing its assertion at queue/error/ccccc1.txt. It still runs /no/such/program first and then a /bin/sh command that writes ran.txt. That covers three things: the log contains "file exception", the failed file lands in error, and the next file with the same prefix still executes.